The using directives at the top of this file in PLS.ViewModels include namespaces it no longer references. Several of them point at integration and tooling areas that are being moved away from the view models. The header should list only the namespaces the file actually uses, so its dependencies are honest and the file keeps building cleanly.

This file imports PLS.CustomTypes, PLS.Devices, PLS.EngineeringTools, PLS.Data.UoW, PLS.Windows, PLS.Reporting_Tools, PLS.Rensaren and DevExpress.Xpf.Core.ServerMode. The other partial MainViewModel files are dropping stale imports at the same time, and some are switching from Mercedes-named code to Bradeto-named code and DRANERO namespaces. So this file's header is probably also left over from code that has moved. Rensaren in particular is now imported through DRANERO elsewhere, not PLS.Rensaren. I'll delete these eight directives and keep the ones still needed, including the Converter alias, DevExpress.Xpf.Gauges, DevExpress.XtraPrinting, PLS.PLSSettings and PLS.Data.Events.

The risk is a type that was only resolving through one of these namespaces, or a name that was ambiguous and is now bound differently. Before I remove each directive I need to check that the body has no reference to it. No unit test covers this. The check is that the whole solution still compiles, ideally with no new warnings, and that nothing changes in behaviour.